The date-range check on the search page is written privately inside that page. Other pages also take date ranges: the admin error list search and the stats page. They should reject badly formatted dates the same way, with an error alert instead of running the search. Right now the rule lives in one place and can't be reused, so the other pages risk drifting from it or skipping the check.

The cvDates_ServerValidate handler here uses a private isDateRange. It takes a range drop-down and its From/To text boxes. It passes when the drop-down's selected value is empty. Otherwise the From text must match two digits, slash, two digits, slash, four digits. For "W" the To text must match as well. The handler runs this check for the insert, assignment, close and expiry ranges. Other pages now need the same rule, and copying the method into each code-behind would let them drift apart. TGeneral already holds shared static helpers such as formatDate, so I'm moving the method there as a public static isDateRange. The body stays exactly as it is, and this page calls TGeneral.isDateRange with the same four pairs. Its behaviour does not change.

The regex only checks the shape of the text, not whether the date exists, and I'm leaving that as is. On the consuming side, the stats page's btShow_Click needs a Page.IsValid guard that calls TGeneral.registerErrorScript and returns. The admin list's validator probably needs wiring to the shared method too; I still need to check that. Tests should post a malformed date and expect the alert. On the admin list that means "A" with an empty From. On stats it means a To of "1/1/2021".